The participant-list report fails when it is opened for a course date that has no booking matching its attendee filter, for example a date whose only booking is on the waiting list. The report should still load in that case. It should show an empty attendee list, and the header should still be filled from the course date itself: the course's full date range (or a single date for a one-day course), the start and end time, and the speakers. Planners need to print sheets for dates that have no confirmed attendees yet.

Right now `loadForm` takes `query.FirstOrDefault()` and reaches the course date through `firstquery.RefIDtblKursTimeline`. That route then feeds the speakers label through `kt`, the start and end date taken from `GuidKursID`, and the `xrUhrzeit` time text. The attendee query is probably filtered to confirmed, non-waiting-list bookings. So for a date with none of those, `firstquery` is null and the first dereference throws. The date's header data doesn't depend on any booking, yet the code uses a booking row only as a route to it.

I'll load the timeline entry directly by its id instead: an `XPQuery<tblKursTimeline>` on `XpoDefault.Session` matching `AutoIDKursDates == id`. Everything that used `firstquery.RefIDtblKursTimeline` then reads from `kt`. I could instead null-check `firstquery` and skip the header, but that prints a sheet with no date or time, which is worse than what users want. I use `First`, not `FirstOrDefault`, because an id with no timeline entry at all is bad input, and failing loudly there is reasonable. I still need to check that `query` runs on the same session, so the objects stay consistent. The speakers keep coming from `kt.TeilnehmerDesKurses` filtered on `Teamleiter`, and that part doesn't change.

The test should create a date whose only booking has `WarteListe` set, load the report for it, and assert two things: `DataSource` is empty, and `xrDatum` still shows the whole course range, "07.01.2030 - 16.01.2030". That confirms the header comes from the course and not from a booking.